Every call site uses VO's single overloaded name W to mean different things: wrapping a view, looking up a child view by id, and, with a string argument, apparently logging. Readers can't tell which is meant. Each use needs a self-describing name with no change in behaviour.

This header setup inflates layout 2130903172 with ER as the root but without attaching it, and passes the result to the static VO.W to get a VO wrapper. It then calls the generic instance W<T> four times to fetch the title, description, counter and footer divider by id. The same short name covers both operations. Elsewhere, VO.W with a plain string shows up in permission checks where only a debug message makes sense. So W is overloaded three ways, and none of the call sites say what they do.

I'm splitting these into VO.GetInstance for wrapping and FindView<T> for child lookup. The string calls become Log.Debug, so the ambiguous overload can go. That is better than adding aliases beside W, which would leave both spellings in use. This is a rename only: the ids, the inflate arguments and the assigned fields stay the same. Every other holder and adapter that uses VO has to move to the new names in the same pass, or the build breaks. A test should check that the header still resolves all four child views to the same ids.